When saving or opening an Excel XBRL configuration, choosing "All Files (*.*)" in the file dialog does not list every file. Users can only browse .exc files, so configurations kept under other extensions cannot be picked. The "All Files" choice should show all files.

Both the save path and the open path build their dialog's Filter from the same string. Its second pair is "All Files (*.*)|(*.*)". The parentheses in the pattern half of a Filter pair are matched literally, so "(*.*)" only matches names that start with "(" and end with ")". In practice the "All Files" entry hides nearly everything. The label half is fine, because a description may contain parentheses. The mistake is in the pattern half, which should be plain *.*.

The fix is to change the pattern to *.* in both places, the SaveFileDialog and the OpenFileDialog, and leave the .exc entry and the labels alone. I could move the string into one shared constant so the two copies cannot drift apart. For a one-token fix I'd rather keep the edit minimal. Other dialogs in the project may repeat the same mistake and should get a quick look. A test should check that each Filter's "All Files" pattern is exactly *.*.